When saving signatures for several rows and every row fails, the action still returns status true and the partial-success message. A total failure should be reported as a plain failure whatever the row count. Users are told some rows saved when none did.

The loop over lstRequestSignatureModel calls SaveSignature for each row with a non-zero Approved value. Failures set anyException, and the loop keeps going with the other rows. Afterward, the plain-failure response is only chosen when anyException is true and the list has exactly one element. With two or more rows, any failure goes to the partial-success path (SaveSuccessWithErrorinSomeRows), even if nothing saved at all. Row count stands in for "did anything succeed," and that is wrong.

I'll track whether at least one SaveSignature call came back with IsSucceded. I'll do this by OR-ing status into a flag. Then the failure branch will check anyException together with "nothing saved" instead of Count == 1. A single failing row still ends up as a plain failure. Rows skipped because Approved is zero don't set the flag, so all-skipped plus one failure is reported as a failure. The comment above the check also needs updating. Tests should cover all-fail with several rows, mixed results, and a single failure.